The widget-construction code in the Hotfix UI layer uses names that don't say what they hold. The static cached constructor-signature arrays are called m_Types1 and m_Types2, the cached PropertyInfo for "Parent" is called m_FieldInfo even though it is a property, and the looked-up constructors are t1 and t2. The same pattern appears in the widget's child-widget path and in the mediator's AddWidget path. Anyone reading or changing the constructor-selection logic has to decode these names first. I want them renamed to say what they represent, with no change in behaviour.

Right now, when a widget or mediator adds a child widget, it takes a lock. On first use it fills two static Type arrays: one holding just Transform, and one holding Transform and object. It also caches the public instance "Parent" property of BaseWidget. It then looks for a public or non-public instance constructor on the target type with the (Transform, object) signature and calls it with the transform and this. If there is none, it looks for a (Transform) constructor, throws if that is missing too, calls it, and then sets Parent through the cached property when that property was found.

The logic itself is fine; the problem is naming. m_Types1 holds the single-Transform signature while m_Types2 holds the two-argument one, which is the reverse of the order they are tried in. m_FieldInfo is typed as a PropertyInfo and filled by GetProperty, so the name is misleading. t1 and t2 suggest types rather than ConstructorInfo results. I'll rename them to m_TransformCtorArgs, m_TransformParentCtorArgs, m_ParentProperty, transformParentCtor and transformCtor. The names then match the comment above the fields, which says the first two parameters should be Transform, object, with the first being Parent.

I could pull the shared reflection into one helper, since the widget and mediator versions are nearly identical. That would change structure and locking scope, because each class has its own lock (_lockObj and _lockWidgetObj) and its own static cache. I'm keeping this to a pure rename in both places so the review stays trivial and behaviour is clearly unchanged. Both classes need the same renames so the two copies still read alike. The fields are private static, so nothing outside each class should refer to them, but I'll still search the project for the old names in case of reflection or partial declarations.

Edge cases are unchanged. The lazy init is still keyed on the one-argument array being null, the fallback still throws "Can not find public constructor: " plus the full type name, and Parent is still set only on the fallback path. A test should cover three cases: a widget type with a (Transform, object) constructor gets this as its parent, a type with only (Transform) gets Parent set afterwards, and a type with neither throws.